In the position-history report, a user who selects a vehicle and a date range has no way to turn that query into a scheduled report. They have to open report scheduling separately and re-enter the client, the vehicle and the period. When the report is set to a custom period, scheduling should be offered from the report itself. It should open with the client already filled in, the chosen vehicle ticked and the same start and end dates.

Today frmHistoricoPosicao exposes cmdAgendar, but nothing handles its click. frmAgendamentoRelatorio already has a PassaDados entry point that takes a client, a vehicle id and two dates. That path calls LimpaCampos first, because it writes default dates, and then sets cmbCliente. After that it writes the vehicle id into cmbTipoVeiculo. This is wrong: that combo is a vehicle type, not a vehicle. Setting the client fires cmbCliente_EditValueChanged, which loads that client's vehicles into grdViewVeiculoCadRelatorio, so the vehicle id never ends up selected anywhere.

I will add a click handler that opens frmAgendamentoRelatorio, passes the report's cmbCliente, cmbVeiculo, dtInicio and dtFim values through PassaDados, shows it modally and then disposes it. Inside PassaDados I will stop writing to cmbTipoVeiculo. After the client is set, I will walk the grid's DataRowCount rows and SelectRow the one whose idVeiculo matches. Ordering matters here, because ticking before the client is set would be undone when the grid reloads. The existing comment explaining that should be updated to match. The dates are still assigned last, after LimpaCampos.

The test should pin down the user-visible outcome. Switch cmbPersonalizado to "Últimas 10" and back to "Por Período" so visibility is re-evaluated, then check that cmdAgendar is visible. Click it and check that the agenda opens on tabDadosCadastro with client "Transportadora Exemplo". Exactly one row, placa GHI7J89, should be selected, and dtInicio and dtFim should equal Dia(1) and Dia(1) plus 30 days. A thirty-day span probably also exercises any limit on the period length, which still needs a look.